Dropping a worn item onto an occupied container slot should swap the two: the container's item becomes worn and belongs to the player, and the dropped item takes its slot. Today the swap ends with the newly worn item's ownership probably still pointing at the container, so what clients see disagrees with what the server did. The swap should leave the worn item on the player, and the inventory command tests should cover the occupied-slot case, not just an empty slot.

The unequip-and-deposit handler sends two updates after the swap. First it fires WuEquipmentChange for the player's slot with the item now worn. Then it fires WuContainerSlotChange for the target slot with the deposited item. For an empty target slot the order makes no difference. For an occupied slot the item now worn was a moment ago the container's content. I suspect that applying the container slot change after the equipment change lets the container side re-claim or disturb that item, so its storage does not end up as the player. I still need to confirm exactly what the receiver does.

The smallest fix is to swap the two fire calls: container slot change first, equipment change last. Then the update that hands the item to the player is the final word on it. The existing comment about skipping WuInventoryRemove still applies, because the deposited item's count does not change. I could make the receivers tolerate either order, but that is a wider change for the same result. Other handlers that fire both events may need the same check.

The test needs a real occupied slot. I'll add a cap, a second item of the same prototype as the hat, into the chest. That shifts the earlier expectations. After the slot swap, slot 0 now holds the cap instead of being empty. The hat is then deposited onto slot 0, not an empty slot. The test should assert three things: the cap is equipped on HEAD, cap.Object.Storage is the player, and the hat sits in slot 0. The later destroy step then targets slot 0.